Reading values out of a document package's data.xml fails on real files. The code treats the logical path (for example /TENDERER_DOCUMENT/T_D_FJS_BIDLETTER/QUOTE/01) as literal element names. Real data.xml stores values as nested group and field elements, each identified by a dbidentify attribute. As a result, bid letter fields come back empty. Quote paths with numeric segments such as QUOTE/01 never resolve at all. Values at these logical paths should read correctly from the real layout.

Today GetPathInerText passes the path straight to XmlDocument.SelectSingleNode. If XPathException is thrown, it returns an empty string. That guard exists because segments named by numbers, like "01", are not valid XPath names. The real data.xml does not have elements named TENDERER_DOCUMENT or QUOTE, though. It has a root element with nested group elements and a final field element, each named by its dbidentify attribute. So the XPath approach is wrong at the root, not only for numeric segments.

I could build an XPath string like group[@dbidentify='…'] for each segment. Walking the child elements myself is simpler and avoids quoting issues. I would add SelectDataNode(doc, path, isField). It splits the path on '/' and drops empty segments, then starts at DocumentElement. For every segment except the last it looks for a child group with the matching dbidentify. For the last segment it looks for a field, or a group when isField is false, so callers can locate the bid letter group itself. An empty or null path gives null. GetPathInerText becomes a thin wrapper over it. The XPath using and the try/catch are no longer needed, and System is needed for StringSplitOptions.

ReadPackageData in XMLDataOutput also reads the letter by XPath. It must switch to this helper and fall back from QUOTE/01 to QUOTE. The data.xml documentation comment in DocumentHelper needs updating. Tests should pin down several cases. QUOTE/01 and DURATION resolve. A missing QUOTE/02 yields an empty string, and so does asking for the group QUOTE as a field. An empty path yields an empty string. The letter group is found when isField is false.